The calibration-constants read and write routines in the firmware loader form use confusing local names. In the read routine, the loop index that walks the 64-bit rows coming back over CAN is called `global_counter`, which suggests it is shared state. In the write routine, the array that holds one packed 64-bit value per row is called `date`, which reads like a calendar date. Anyone maintaining the CAN exchange has to decode these names before trusting the buffer indexing. Please rename them so they say what they hold, and keep behaviour exactly the same.

The read routine declares a local integer, `global_counter`, and uses it only as the index of a loop that runs from 1 while it is below `num_rows`. Each pass sends the read command and gets back a 64-bit value in `data_in[0]`. It then splits that value into four shorts at positions `global_counter * 4` through `global_counter * 4 + 3` of `buffer`. The surrounding comment already talks about rows: it says the loop starts at row 1 because the first reply filled row 0. So the variable is simply the current row. Nothing in the lines I'm touching makes it global, and the name hides what it indexes. Calling it `row` makes the `row * 4 + k` arithmetic read as "word k of this row".

The write routine declares `ulong[] date` and sizes it to `num_rows`. That count is the ceiling of `NumberWordsDsp / 4.0`. Each element packs four shorts from `buffer` into one 64-bit word, and each shifted short is masked so that sign extension of negative values cannot spill into the higher fields. The elements are then sent one per command: all but the last with the step-2 command, and the last with the step-3 command after the loop leaves `i` at `num_rows - 1`. The comment above the declaration already calls this "one 64-bit value per row". `date` is unclear at best and misleading at worst, so I'll call it `row_data`. That keeps the row vocabulary consistent with the read side.

I could have gone further and pulled the pack and unpack logic into shared helpers, since both routines do the same four-shorts-per-row work in opposite directions. I'm holding back on purpose. The request is for clarity without behavioural risk, and this code drives a device over CAN. The sleeps and command ordering are timing-sensitive, and a pure rename is trivially reviewable. A refactor can come later if anyone wants it.

The renames have to be complete inside each method. In the read routine, the declaration, the `for` header and all four buffer assignments use the name. In the write routine, the declaration, the allocation, the four packing lines, the `Send_Command` inside the loop and the final `Send_Command` with `row_data[i]` all use it. `i` stays as it is. The routine relies on its value after the loop, and I'm not changing that. I still need to check that neither new name collides with a field or another local in these methods. If the class has a member called `row` or `row_data`, the local would shadow it. `date` and `global_counter` probably appear nowhere else, but I'll search the file to be sure no other usage is left dangling.

The edge cases are unchanged because the logic is. A single row still skips the step-2 loop and sends only the step-3 command with `row_data[0]`. A word count that is not a multiple of four still pads from the buffer. The masks are untouched.

For verification, compiling proves the rename is complete. Beyond that, a round-trip check is useful. I'd fill `buffer` with known values, including negative shorts such as -1 in each slot, and pack them as the write path does. The 64-bit values should be identical to before. Unpacking them as the read path does should give the original shorts back, with a row count such as 4 derived from a word count of 13.